Battles only really work when you win. Running away and losing have no fade-out, so nothing ever takes the battle away. Closing the rewards panel doesn't remove the battle UI. The help button opens nothing, and the hint area has no text. The list of ability clips is typed in by hand and drifts from the abilities that exist. The yard's scripted fights (the raccoon ambush and the training battle) have no events behind them. Running, losing and winning should each end the battle cleanly and return the player to exploring, and every ability and scripted battle should have what it needs.

Right now Register builds the battle from hand-kept tables. There is an animations array of names, each registered with a "CombatAnimation-" prefix and fixed 0.6/0.8 timings. There are statuses and stats arrays that become icons, and a status pop-up. The transition holds only the fader into battle. HelpButton and HelpContainer exist, but the button has no target and the container is empty. CombatHints is animated but has no text. The rewards canvas goes "up" and "down", but nothing happens when it goes down. So a run or a defeat has no clip to end it, and a win leaves CombatBits behind.

For the clips, I'll stop keeping a list and ask the abilities themselves. I'll walk Ability's nested types, skipping abstract ones and anything not assignable to Ability.ability. I'll build each through its Combatant constructor with a null argument and read targetAnimation. That reads the actual clip name, so the names are registered as given, with no prefix added. Animation then names the object exactly as passed, and the Default, Item-Ally, Item-Enemy and Run clips get their full names. There are risks. A constructor that touches its combatant will throw on null, so I need to check that the ability constructors only set fields. A type without that constructor, or with an empty clip name, is simply skipped. If two abilities share a clip, or one names "CombatAnimation-Default", the same path gets registered twice, and I need to check how Engine.Asset treats that. I'm also shortening the timings to 0.5/0.7. The hooks move from OnAnimation with a null trigger to OnceAnimation, which probably fires once on whatever clip plays. I need to confirm that it matches what CombatAnimation expects.

The status icons and the status pop-up move out of here, because the level-up panels and status display belong with the menus. The header comment should say that. The scripted battles need their event lists and the objects those events create. I'll put them in a separate ScriptedEvents class and call it from Register. Its banners fade out, so Fading becomes public and loses its trigger parameter, since every caller passed none anyway. The raccoon's call summons a Lost Dog, so "Sprites/Enemies/Lost Dog" needs a sprite, animator and collider to spawn from.

The ends of a battle become objects under CombatTransition. A "DefeatFader" with CombatEndTransition fires RunEnd and RunDestroy 0.5s into its "run" clip. A "DefeatCanvas" shows "Start" with a defeat line, fires EndBattleMusic and EndBattle at 2s, and destroys itself at 3s. On the rewards canvas I'll add GeneralFunctions and have its "down" clip call DestroyCombat at 0.5s, plus a "Victory!" label. Help gets real wiring. HelpContainer shows "out"/"in" and gets explanatory text. A CloseHelp button triggers "in", and HelpButton triggers "out". HelpButton is now created after HelpContainer, since it needs that animator. The hint gets its text too.

Each combatant's Target button starts non-interactable, so a stray tap outside target selection does nothing. Something in the combat flow probably turns it on when a target is being picked, and I need to verify that. Otherwise every targeted move breaks. The tutorial steps that free buttons one by one depend on this too.

Tests should pin down the three endings. A run should return to "explore" with CombatBits and the encounter gone, the encounter marked in TempGeneralChangesScene, and the player left where the battle was. A win should show ContinueButton and the experience, shinies and level-up. Continuing should then clear CombatBits, complete the quest and autosave. A loss should reset health at the last exit and bring the encounter back. Each test should also assert that Engine.Errors stays empty, which catches a bad clip name or a missing asset.